The Grasshopper export components use short, inconsistent local names for the same values. The document's file path appears as "doc" in some and "docPath" in others, and a text input appears as "ts". These should be renamed consistently so the code reads clearly, with no change in behaviour.

When the folder input is blank, this component falls back to the directory of the document's file path, or to the temp path if that is empty. It holds the path in a local named "doc", but that value is a string path, not a document. Other components do the same fallback: one also holds the path as "doc", another first holds the document as "doc" and then reads "docPath" from it. In the input loop, the string from AsString is called "ts", which tells the reader nothing. I'm renaming these to "docPath" and "text". Only the names change. The null checks, the IsNullOrEmpty test, the temp-folder fallback and the early break when a non-text input appears all stay exactly as they are.

I'm making the same rename in the sibling export components so every copy of the fallback reads alike. Where a component keeps the document only to read its path or schedule a solution, I'm folding that into a single OnPingDocument()?. call. The remaining files still need checking for the same pattern. Nothing new is needed in the tests; the existing ones for the folder fallback and for table-versus-text content should pass unchanged.